On a run, the ball carrier can stop to block. Once his route is done, or if no route is pending, he grabs a nearby free defender and steps in front of him instead of carrying the ball. The carrier should never block, whether on his route or after it.

Block picks a defender in one of two ways. If OnMan is set, it keeps the one he already blocks. Otherwise it takes the nearest unengaged defender within 10 units that nobody else is firmly on. It then returns early only for a quarterback, a receiver still on his route on a pass, or when no defender is found. Nothing stops a player who HasBall. A running back carrying on a run, or a carrier on a pass once his route is done, falls through to blocking. If the defender is within 6 units and the random draw is at or under his Blocking, he holds that defender, which makes no sense for the man with the ball.

The simplest fix is to add HasBall to the same early return. That covers the carrier on his route and after it, and for any play type, rather than special-casing runs. I also need to update the summary to list the man with the ball, and the comment on cPlayerTraits should say the carrier blocks nobody. A test should place a carrier with the ball and Blocking 100 beside a defender on a Dive. It should check that the defender is neither engaged nor has BlockedBy set, and that the carrier still advances along his route.